When a gamble round ends, the closing sequence does not work as it should. The win does not flash and then hide on the gamble screen, and the gamble screen is not closed properly. The total win may be formatted differently from the gamble amount, and the coin celebration does not play. A server kick after the scroll also fails to send the player home. The closing sequence should do all of these things, so the game returns cleanly to the common game.

Right now the gamble-end coroutine sets the gamble amount, using the scaled amount divided by GetRoomTypeValue. It then yields on PlayGamble, waits StayTime, calls PlayGambleOut and waits xOutTime. After that it always calls clearEffect, then CleanRoundTimes, and switches to enGameState_In_CommonGame. It writes the win through SetWinValue with Game17Define.NumToMoneyStr, updates the auto buttons on both button scripts, and finishes with ShowSomeSpriteFly. Separately, if _bKnickFromServerForGetoutAfterScroll is set, it calls GetOut. These helpers don't line up with what the gamble script and this controller actually expose. The related dispatch and restore code elsewhere is being pointed at the real handlers, and this coroutine needs the same treatment.

My plan is to drive the effect directly on m_GambleScp. I'll call winFlick, wait StayTime, then call winHide, instead of going through wrapper coroutines. The StayTime wait already sets how long the win shows, so I don't need to yield on a nested routine. I'll close the gamble root and show the total win through ShowGameTotalWin, using the same oj.bhsx formatter as setGambleAmount so both numbers look the same. The name oj.bhsx is unclear, but it is the formatter already used there. The coroutine then plays the coin rain, and on a kick it goes home through the real after-kick path. clearEffect stays outside the animation branch, and the kick check stays outside the gamble-script check. A test should check that the state ends in common game and that the total win matches the divided amount. It should also check that a kick still returns home when no gamble script is assigned.